The movement and head-tracking code in HangarRunner is hard to read. Locals carry meaningless names such as vector, vector2 and quaternion, so nobody can tell which one is the current path corner, which is the offset to it, or which is the head's target rotation. Every transform access is also spelled base.transform, which adds noise. I want the path-walking, head-look and setup code to read clearly, with names that say what each value is and plain transform access. Behaviour must not change at all, because the runner's pathing and head motion are already tuned.

This class walks a NavMesh path and turns a head bone toward a target. In the path-walking step, the code clamps currentPointOnPath and then takes the corner at that index as vector. It sets vector2 to that corner minus the transform position, and treats the corner as reached when the magnitude falls under 0.075. After that it slerps the body rotation toward LookRotation(vector2) and moves toward vector with MoveTowards. In headLook, vector is the offset from the head to headTarget. It is used for the 45-degree range check and, negated, for the LookRotation stored in quaternion. That rotation is either snapped on the first look or slerped with headLookSpeed. Path calculation and the head lookup in setup also go through base.transform.

Nothing here is broken. The problem is readability. With vector and vector2 next to each other, you have to trace the arithmetic to see that one is a point and the other is a direction toward it. That matters when someone reasons about the corner tolerance or the LookRotation argument. The base. prefix is redundant on a MonoBehaviour that doesn't hide transform, so I can drop it.

I'll keep this to a pure rename. vector in the walk step becomes corner and vector2 becomes toCorner. In headLook, vector becomes toTarget and quaternion becomes headRotation. Every base.transform becomes transform. I'm deliberately leaving some things alone that the code might tempt me to clean up. Mathf.Abs around a magnitude is redundant, since magnitude is never negative, but removing it is a separate decision. The same goes for the Slerp factor that usually exceeds 1 and makes the body snap, and for the negated look vector that depends on the rig's head bone orientation. The comments describe all of these, and changing any of them would alter tuned motion. A rename keeps the change reviewable as having no effect on behaviour.

I need to watch for edge cases that could break the rename. The new names must not collide with existing fields or with other locals in the same methods. headRotation, corner, toCorner and toTarget need checking against the class members. I also need to confirm that nothing in this class or its base declares its own transform member, because then dropping base. would change what the name resolves to. Each renamed local has to be replaced at every use. In the walk step that means the tolerance check, the LookRotation call and the MoveTowards call. In headLook it means the angle test and the LookRotation. The else branch that handles a missing headTarget keeps the zero-initialised value under its new name. No other file refers to these locals, so nothing outside the class has to change.

For verification, existing behaviour is what a test should pin down. For a fixed path, the runner should advance corners at the same tolerance and end up at the same positions and rotations over a sequence of frames. The head should snap on the first frame and slerp afterward. It should fall back to facing along the negated body forward when the target is beyond 45 degrees or when allowLook is false. A quick play-mode comparison of recorded transforms before and after would be enough.